Many custom integration modules each build their own "totalSpace"/"remainSpace" payload for parking-space reporting by reading the plate DAO directly. This duplication means any change to how space counts are reported must be repeated across every integration. The goal is one shared source for the space-count payload that every integration uses, with each request's content unchanged.

In UploadSpaceNumber for the JieKou101 integration, the code builds a dictionary literal that holds comid, parkId, totalSpace from SysParkPlateDao.AllTotalCount, remainSpace from SysParkPlateDao.ResidualSit, and a timestamp. It then adds an MD5 sign over that dictionary and posts it. The same totalSpace/remainSpace pair is typed out by hand in many sibling integrations (84, 90, 91, 103, 108, 124). That is the only reason this file imports Park_charge.inout. I am moving the pair into a shared DingZhiUtil helper. This module will start from that record and add its own comid, parkId and timestamp. Once the module no longer reads SysParkPlateDao directly, the inout using can go.

The one thing to be careful about is the sign. Md5Sign runs over the whole dictionary, so the fields in it must still match. If Md5Sign depends on key order, the new insertion order could change the signature, and that needs a check. Every call must also get a fresh dictionary, because adding keys to a shared instance would throw on duplicates. A test should check that the payload holds all six fields with the same values and that the sign matches.